Importing an EEPROM CSV file that has fewer than 256 data lines, or whose last record is incomplete, breaks the import and can hang or throw instead of loading what is there. The import should read every complete record and stop cleanly at the end of the file.

The loop reads up to 256 records and joins physical lines until the record holds enough semicolons: one less than the length of saFileEepromLineValues. When the stream is exhausted, ReadLine returns null, so sLineTemp stops growing. Worse, uiSemicount is increased by the semicolon count of the whole joined string on every pass. That double-counts wrapped records, so a record can be accepted too early. At end of file the count keeps rising over the same text, if it holds a semicolon, until it passes the limit, and the code then parses a short string. I count semicolons on the whole joined string and assign the result instead of adding to it.

I check EndOfStream before starting a record and inside the join loop. After the join loop, a record that is still short means the file is truncated, so I leave the outer loop instead of calling Substring and IndexOf on it. Earlier slots in saAddress keep their values. Tests should cover a short file, a record wrapped over two lines, and a truncated final record.